Designer code for the forms sets button images from resource properties whose names are unclear, such as y6qB4ZUcQc and lwKBG9WOos. No one can tell which icon a button shows without opening the resource file. Each button's image should come from a resource whose name says what the icon is.

Right now btnDel in this form gets its image from JXC.Properties.Resources.y6qB4ZUcQc. The same unclear name supplies the image for btnCancel, btnClose, btnExit, btnReturn and bt_cancel in other forms, so it is probably the shared cancel/close glyph. Other cancel buttons point at different unclear names, CLOOr9eCeW and uvsBvv74. I want them all to use one descriptive property, CancelIcon. I'm giving the other images readable names too: SelectIcon for the select buttons, SaveIcon, OkIcon and DeleteIcon. Only the property reference changes on btnDel. The ImageAlign, Location, Margin and flat styling stay the same.

I could add aliases and leave the old names in place, but then two names would exist for each image. Renaming the properties outright in the resources and their generated accessor is cleaner. It means every reference across the project has to switch at the same time, or the build breaks. I still need to check whether the several old cancel resources hold the same bitmap before I merge them into CancelIcon, because otherwise some buttons would look different afterward. The build will catch any reference I miss. A quick check of the forms should confirm each button shows the icon it showed before.